The point-of-sale form's menu items, status-bar shortcuts and event handlers have names that don't match what they do. The "Nuevo crédito" item is called nuevaFactura. Empleados and Usuarios are usuariosToolStripMenuItem and usuariosToolStripMenuItem1. Gastos is egresos, while the real Egresos item is egresos…1. "Marcar como venta atípica" is obtenerFormatoDeConteo. The handlers have numbered names like toolStripStatusLabel5_Click, button8_Click, button5_Click_1 and timerNotificaciones. This makes the form hard to read and easy to wire wrongly. I want every item and handler named after its caption or control, with no change in behaviour.

Right now the form builds its menus through the `menu(...)` helper and its status-bar labels through `etiquetaBarra(...)`. Most of the captions are right, but the field and handler names behind them are misleading. The "Nuevo c&rédito" entry is stored in `nuevaFacturaToolStripMenuItem`. "&Empleados" lives in `usuariosToolStripMenuItem`, and "&Usuarios" lives in `usuariosToolStripMenuItem1`. "&Gastos" is `egresosToolStripMenuItem`, while the Financiero "&Egresos" entry is `egresosToolStripMenuItem1`. The context-menu item "Marcar como venta &atípica" is `obtenerFormatoDeConteoToolStripMenuItem`. `provedores` is misspelled. There is even a doc comment on the handlers apologising that the first "usuarios" item is really Empleados, which is a clear sign the names are the problem.

The status bar has the same issue. `toolPedido` is wired to `toolStripStatusLabel3_Click` and `toolProductos` to `toolStripStatusLabel5_Click`. `lblNotificaciones` is wired to `toolStripStatusLabel2_Click_1`. `btnPagar` uses `button8_Click`, `button5` uses `button5_Click_1`, and the notifications timer uses a method called `timerNotificaciones`. `abreOden` is a typo for what opens the purchase/transfer order window. All of these names are probably designer leftovers from controls that were renamed or removed later, and they no longer point at anything meaningful.

My approach is a pure rename. Each menu field takes its caption's name, and each handler takes the standard `<control>_<Event>` form. So the timer handler becomes `timNotificaciones_Tick`, the notifications label's handler becomes `lblNotificaciones_Click`, and so on. I considered only relabelling the captions or adding comments, but the captions are already correct and the comments are exactly what I want to eliminate. I'm leaving the button field names (`button3`, `button5`, `button7`) alone for now. Renaming controls referenced across the partial files is a bigger step, and `btnPagar` already has a good name, so only its handler needs to move. `toolStripStatusLabel1` keeps its field name as well; its handler simply becomes `toolStripStatusLabel1_Click` to match it.

The tricky cases are the swaps. `usuariosToolStripMenuItem` is reused, moving from Empleados to Usuarios. `egresosToolStripMenuItem` is also reused, moving from Gastos to the Financiero Egresos item. If I miss a reference, the compiler won't complain, and the wrong window will open. So I have to check every use: the `menu(...)` calls, the `catalogosToolStripMenuItem` and `financieroToolStripMenuItem` child lists, the field declarations, and the handler bodies. I also need to look at anything outside this form that refers to these items by name. `Seguridad.ActivarControles` walks the menu, and the Name strings passed to `menu(...)` change too. If permissions or any other lookup are keyed by item name, that could silently shift. The numeric string argument ("11", "12", "22"…) stays exactly as it is for each item, and the order of the children in each parent list is unchanged.

Outside this file, the other places must be updated in step. The field declarations need renaming. The handler methods need renaming, and the status-bar shortcuts that call menu handlers must use the new names: `toolProveedores_Click` calls `proveedoresToolStripMenuItem_Click`, and `toolCredito_Click` calls `nuevoCreditoToolStripMenuItem_Click`. `ordenDeTraspasoToolStripMenuItem_Click` and the comment that mentions `abreOden` must switch to `abrirOrdenCompra`. The status bar order also has to stay put, because `lblNotificaciones` must remain at index 7 for `Globales.EstatusBarraEstado.NOTIFICACIONES`.

A test should pin down behaviour rather than names. Clicking Empleados opens `frmEmpleados` and clicking Usuarios opens `frmUsuarios`. Gastos and Egresos each keep their previous handler behaviour, through the handler names that now match them. Each status-bar shortcut reaches the same window as before. `lblNotificaciones` stays at status-bar index 7. The timer still triggers `buscarNotificaciones`. The item names seen by `Seguridad.ActivarControles` still enable the same entries.